The shared model enums have been renamed: the storage-type "None" member is now "Invalid", and names like `StorageType` and `ViewType` now clash between Revit and our model namespaces. The parameter view-model builder no longer compiles. It must build again and keep mapping Revit storage types correctly.

The builder converts a Revit `StorageType` to our `Model.Enums.StorageType` with a switch. Both the `None` case and the `default` branch return `Model.Enums.StorageType.None`, and that member no longer exists after the enum rework. Other commands are moving the same way: `Status.Fail` becomes `Failed`, and `ViewType.Ceiling` becomes `ReflectedCeilingPlan`. The model's "no usable storage" value is now `Invalid`, so both branches should return it. The meaning stays the same: Revit `None` and anything unrecognised both land on the model's sentinel.

This file imports both `Autodesk.Revit.DB` and `EvraVio.CYROREX.Model.Enums`, so bare `StorageType` and `ViewType` are probably ambiguous now. I'll alias both to the Revit types, which matches how the view commands alias `StorageType`. The switch already fully qualifies the model side, so the alias changes nothing there. A test should pin down that Revit `None` maps to `Invalid`, and that Integer, Double and ElementId map to their model counterparts.